Several HUD bugs in the driving game break play. A single crash can take away more than one life. After switching back to the first vehicle, it does not drive and has no engine sound. After switching, the brake and resume controls still act on the old vehicle. After resuming from pause, the engine stays silent. Each of these should work as expected after a switch, a crash or a pause.

In the HUD camera script, the crash branch checks consumeLifeFlag, plays the crash sound, decrements lifes and animates the text. It never clears the flag, so the branch runs again on every later check and keeps taking lives until something else resets it. I clear the flag inside that branch so one crash costs one life. In VehicleSwitch, the branch for vehicle 2 enables DriveScript and AudioSource before assigning Vehicle. The branch for vehicle 1 reassigns Vehicle without enabling either component. Vehicle 1 therefore stays disabled if it was turned off earlier, so I mirror the enabling there. Neither branch refreshes the cached driveScript, so the bus-stop and release-brake calls still reach the old vehicle. Both branches now re-fetch it from Vehicle.

Pausing probably sets the audio volume to 0, because the test checks for 0 while paused. The resume function never restores it, so I set it back to 1 on the current Vehicle. Tests should check that volume is 1 after resume. They should also check that the bus stop halts vehicle 2 after a switch, and that switching back to 1 makes it move with its audio enabled.